When a player attacks a crate and sends it spinning toward -x, the crate seems to stop dead wherever it is once the spin timer runs out, even though it is still moving fast. The crate should keep travelling toward -x afterwards, so that a hit crate behaves consistently.

Only this test is new; no other code file changes with it, so the test pins behaviour the crate already has, or is meant to have. The scenario starts match 3 on the "crate" map with four human players, finds the crate_behaviour object, places fighter 1 at an offset of 1.5 in x and -0.5 in y from the crate, waits 0.1 seconds, then presses "attack1". After 0.5 seconds the crate must be more than 5 units toward -x from where it started. That confirms the spin happened and points the right way before anything else is checked.

The main assertion comes next. After another 0.7 seconds, which is probably past the spin timer's end, I sample x. After a further 0.2 seconds the crate must be more than 5 units further toward -x. That rules out a crate frozen in place when the timer ends and demands that it still moves quickly. How crate_behaviour handles the end of the spin timer is worth a look, since that is probably where a freeze would come from.